Saving a transaction screen does not handle sub-window buttons kept on grid rows correctly. The save looks for body buttons in a grid at the "Header" address, which no ERP design names, and makes up an empty grid when it finds none. As a result, row-level windows such as the ERP purchase voucher's Barcode Details are not written under their product row. A screen without grids should also save its header buttons without needing a placeholder grid.

Today ButtonsQueryPreparation finds body-row buttons by looking up a grid at FTabs.Header. When the screen has no grid there, it creates an empty grid of its own. Under Mono that grid cannot be built, because it is a WPF control. So the header-button tests for the payments window (FIPay) and the charges window each give the screen a dummy BFD at "Header" with no columns, just so the save gets past that lookup. The address is the real fault. Designs keep their grids at B1 and similar addresses, so a button column on a product row is never reached.

I'm changing the save to walk the screen's actual grids from BfdList and to find button columns there. If no grid exists, it simply skips the body step instead of making one up. With that fix the payments and charges tests no longer need the "Header" placeholder, and their screens can hold an empty BfdList. Their summaries should stop describing the workaround. A new test should pin down the row case: an ERPBarcodeDetails button on a B1 row whose CRNo is 3 has to produce an insert into FI_Trans_ERPProductBarcodeDetails that starts with TransId 15, RNo 3 and PRNo 1.